The circuit drawing window is one form whose code is split over several partial-class files, but those files declare it under different names. One says FTCircuitForm, and others say FCDrawDoc, DrawForm or ProjectView. Because of this the pieces never join into one class. Members declared in one piece, such as ParentWnd, the zoom values and the edit state, cannot be seen from the others, and the project does not build. This file also still refers to the size type by an old name. The wanted result is that all pieces form the same single form class and use the current type names, with drawing behaviour left unchanged.

This file holds the painting and mouse-handling part of the circuit window. It declares the class as FTCircuitForm, a partial class deriving from System.Windows.Forms.Form. It uses members it does not declare, such as ParentWnd, pCircuit, origin and input_zoom, so it relies on being merged with the other partial declarations. The constructor, the fields and the mouse handlers sit in those other files. They declare their class as FCDrawDoc, DrawForm or ProjectView. C# only merges partial declarations that have the same name in the same namespace, so today these are four separate classes in EvviVan. None of them is complete, and references across the pieces fail to compile.

The other files are being brought to one class name, _c17_. That name is unclear to me, but it is what the constructor, field and mouse-handler pieces will use. The simplest correct step here is to make this file declare the same name. I could rename everything to FTCircuitForm instead. But the constructor file is the piece that sets MdiParent and calls InitializeComponent, and following it keeps the designer-related piece stable and touches the fewest declarations. A type alias cannot help, because an alias cannot join partial classes.

There is one local variable in the parametrise-tool branch of the mouse logic. It stores the result of ParentWnd.FormUnderPoint(Cursor.Position) and is typed FTCircuitForm, so it must become _c17_ as well. That keeps the `form==null` check that falls through to BrokenPipeconnectorUnderPoint working as before. The mouse-handler file already types the result of GetDrawFormFromScreenPoint as _c17_. FormUnderPoint probably returns the same type, but I still need to check its declaration in the parent window.

The same mismatch affects the size type. Elsewhere, GraphProps.extent is assigned a `new _s19_(10, 10)`. So the double-precision size type is now called _s19_, and the SizeD references here would not resolve. They appear in four places. The first is the zero-sized RectangleD built around cc.Center for the animated highlight before it is inflated. The second and third are the offset passed to line.Draw, which is cc.Origin plus 5.0 on each axis, in both the edit-line path and the plain line path. The fourth is the square RectangleD of side 2.0 * radius that bounds the arc. Each is a straight constructor call with two doubles, so the arguments and the arithmetic stay exactly as they are. SizeF, PointD, RectangleD and FTPipeConnector keep their names, and so does the rest of the file.

Edge cases are limited because nothing about control flow changes. The arc path still draws only when arc_rect has positive width and height. The line.Draw calls still pass the hover segment or the selected segment only for draw_line, and -1 otherwise. I do have to check that no other file still refers to the class by an old name. Likely places are designer files, code that creates the form with `new`, and the parent window's lists of open forms. The constructor file already uses a parent of type _c86_, and GalriVia methods are being renamed too. So other callers probably need the same treatment, and a full build is the real check.

For verification, the main thing to pin down is that the solution compiles with all pieces merged into one class. After that, a smoke test should open a circuit and confirm a few things look the same as before. These are the animated connector highlight, lines drawn while editing with segment highlighting, finished lines at their connector offset, and the arc preview between the three points. Dragging a parametrise tool over another circuit window, and over a loose pipe connector, should still be resolved through FormUnderPoint.